The type that represents a unit standing on the battle board is still called Combatant2. The name says nothing about what the type is, and the "2" suffix suggests a leftover second draft. Every AI, action, menu and damage-modifier class that takes or iterates over units has to spell it out. We want that type to carry a clear name that describes a unit on the board, used consistently across the codebase. Readers of the AI and skill code should not have to guess what Combatant2 means. Behaviour must not change at all.

Right now UnitAi keeps its owner as a Combatant2. Its constructor takes one. Its roaming branch stores the result of Self.GetTile().FindNearbyItem(owner, true) in a Combatant2 local. The healing scan walks Self.battle.Units as Combatant2 members and casts each one to BattleUnit. PickClosestSlot and HasEnemy also hold units as Combatant2 locals and loop variables. None of that logic is wrong. The problem is only the name, which tells a reader nothing. The same type threads through ActionMenu, UnitActor, SupportAction and DamageModifierEffect, so renaming the type means touching every declaration that names it.

I'm renaming the type to BoardUnit rather than adding an alias or a thin wrapper. A wrapper would leave two names for one concept. It would also force the existing casts to BattleUnit to go through something new. A straight rename keeps every cast and every member access (Side, GetStats, GetTile, jumper, leftButton, ChangeHealth) exactly as it is. Inside UnitAi, only the field, the constructor parameter and the local and loop variable types change. The conditions, the Random ranges and the distance checks against radius stay as they are.

Every file that names the old type has to follow. That includes the type's own definition, the List element type behind battle.Units and tile.items, and the return types of FindNearbyItem, FindNearestOtherGroup, FindLowestValueItem, FindMaxValueItem and GetItemsSortedByDistance. Those probably live in files I still need to update and check. Anything that refers to the type by string, such as prefab or serialized references, still needs a look. For testing there is no new behaviour to pin down. The project must compile with no remaining reference to Combatant2. A battle run should show the same targeting, healing and Scorch/Chain damage as before.